When the operator leaves the raw page and later returns to it, raw lines stop being captured. Capture should be on every time the page is visible and off while it is hidden, so the raw view stays useful after navigating away and back.

Right now RawPage sets AppState.CaptureRawLines to true in its constructor, so capture starts only once, when the page is built. Leaving the page probably turns capture off in OnDisappearing. If the same page instance is shown again, nothing turns capture back on, so lines are silently dropped. I am moving the flag into an OnAppearing override that calls base.OnAppearing first. That way appearing and disappearing pair up symmetrically. It also covers both the first display and any return to a cached page. Keeping the assignment in the constructor as well would only blur when capture really begins. I will check that OnDisappearing does clear the flag, because the new test depends on that.

In the existing AppStateTests capture test, I will drive one RawPage through appear, disappear, appear, disappear. I call the protected handlers through reflection and add a line after each step. Only the lines added while the page is shown, together with the earlier "kept", should end up in RawLines. The test then clears RawLines so it does not leak state into other tests.